Two chart wizard forms each carry their own copy of the same steps: building the chart of the chosen type over the source data, applying a picked palette colour to it, and redrawing the XML box and the five Flash previews. The copies have already drifted. One form checks that the chart was actually created before setting its data source, column info and decimal precision; the other does not, so a stored form that does not load as a chart fails there. Both forms should share one behaviour, so that fixes apply to both and a failed chart load leaves no chart instead of throwing.

Both forms call FcCharts.LoadChart with a schema and FcCharts.GetType(cType), cast the result to FcGraph, then set DataSource from the first table of dsSrc, ColumnsInfo and DecimalPrecision, and call RefreshFlash. The LoadGraph form returns when Fg is null. The other form, the one that only reloads the stored DATA_SCHEMA when modifying a chart of the same type, does not check and would dereference a null Fg. The two btnC1_Click handlers are identical, and so are the two RefreshFlash bodies. The shared helper class already has PickPalette, but it only returns the palette string, so each caller still has to check for null, assign Fg.Colors and redraw.

I'll add a NewGraph helper that does the load, the cast and the null check, and assigns the data properties, returning null when the result is not an FcGraph. I'll also add a Preview helper that takes the graph, the type, the XML box and the Flash controls as params, and does nothing for a null graph. PickPalette will take the graph itself. It will refuse before the dialog opens when there is no graph, which matches the current guard in the callers. It will set fg.Colors and return a bool, so each click handler becomes a single check followed by RefreshFlash. I prefer passing the Flash controls as params over handing in the whole form, because it keeps the helpers free of form types.

The palette is still built from the BackColor of every control in the button's parent, in order, as RRGGBB joined by commas. That behaviour does not change. Tests should cover three things: NewGraph returns null for a schema or type that does not load as an FcGraph, and the first form then leaves Fg null without throwing; a cancelled colour dialog leaves Colors untouched and returns false; and Preview writes the same XML to the text box that it feeds to each movie.